The HTML report export has separate checkboxes for the used-tables section and the two not-used sections. Today the "Columns Not Used in Visuals" and "Tables Not Used in Visuals" sections follow the used-tables checkbox, so users cannot include or leave out each not-used list on its own. Each section should follow its own checkbox. Power BI API imports that are no longer needed should also go.

In the background export routine, the HTML is built one section at a time with a progress report after each. The used-tables, not-used-columns and not-used-tables sections all test htmlOutUsedTable.Checked, together with a non-empty row count. A comment admits that the two not-used sections share that checkbox. The htmlOutUnusedAll and htmlOutUnusedTable checkboxes exist on the form but do nothing. Ticking them has no effect, and unticking "used tables" silently drops both not-used lists. The fix is to make each not-used section test its own checkbox: htmlOutUnusedAll for dtNotUsedColumns and htmlOutUnusedTable for dtNotUsedTables. The row-count guards stay, so an empty table still adds no section. I will delete the stale comment. I could instead merge the three into one "usage" checkbox, but the form already offers separate options, and making them real is the smaller, less surprising change.

I should confirm that the designer creates both controls and gives them sensible default Checked states, so that reports don't lose sections by default. The Microsoft.PowerBI.Api and Models usings look unused in this file now, and I will remove them if it still compiles. A test should cover the combinations: with only htmlOutUnusedTable checked, the output has the not-used tables heading and no not-used columns heading, and unchecking htmlOutUsedTable no longer hides either not-used section.